Many private fields on the main download form have names that do not match what they hold, which makes the form hard to follow and easy to break. A lock object is called a cached or shared "state". A flag read by the preset-selection handler is called `isLoggedIn`. A list of the items in the current download run is called `pendingItems2`. A timer is called `updateTimer`. Each field should be named for its actual role, so readers can reason about locking, run state and preset handling without tracing every use. Behaviour must not change at all.

The form's field block uses several names that do not match their uses. The plainest cases are in code I can check. `extenderInitialized` feeds the test `processing || opening && extenderInitialized`, which decides whether the action button appears, and it is reset once the browse button is visible. So it means "a download run has started", and I'll call it `downloadRunStarted`. `pendingItems2` receives every item that passes the space check, is cleared with that same flag, and counts toward the progress total. It holds the current run's items, so it becomes `currentRunItems`. `isLoggedIn` only causes the preset-selection handler to return early, which fits a guard used while the UI culture is being switched, so it becomes `isChangingCulture`. The plain `object` fields `cachedState` and `sharedState` are only ever created with `new object()`, so they are locks. From their uses they probably guard clipboard handling and tag analysis, hence `clipboardLock` and `tagAnalysisLock`. On the same basis `isConnected` becomes `presetReloadAttempted`, `addedItems` becomes `exportedItems`, and `updateTimer` becomes `storeOfferTimer`. I still want to look at each remaining use before I commit to those last names.

A pure rename is the right scope. The logic around these fields is subtle, for example the operator precedence in `showAction` and the early-return guard, and mixing rewrites into this work would hide any real change. For the same reason I'll rename the related handlers and helpers at the same time, such as `InitializePresetSelection` to `OnPresetSelectionChanged` and `TestHelperFlag` to `IsItemActive`, so the names agree across files.

Every reference has to move together: the constructor initialisers, the designer's timer creation and `Tick` wiring, the event detach and reattach in the preset combo fill, and the comments that mention the old names. I should check that nothing refers to these members by string, for example through reflection or resource keys. A test should confirm that the action and browse button visibility, the run-item clearing, the progress count and preset selection during a culture switch all behave exactly as before.